Plan reviews carry no flag marking the plan's first review, the one made when the plan was written. That information should also survive when a review is copied, so that copied reviews can be told apart from later ones just as the originals can.

The classification in CopyFieldClassification mirrors PlanReviewDto onto CopyPlanReview by listing each property by name: Id, Date, Type, Status, StatusDisplay, AuthorName and so on. A property that is missing from that list is probably reported as unclassified, or is simply not carried across. I am adding IsInitial to PlanReviewDto and to CopyPlanReview, so it also has to go into the Mirror call. I place it next to Status to match its position in the records. Mirroring is the right choice because the flag keeps the same meaning on the copy. Treating it as derived or excluded would drop it.

Other work still needs a look. The mapping that fills IsInitial on the DTO and on the copy has to be checked, and so does anything that builds CopyPlanReview by hand. A test should confirm that every PlanReviewDto property is classified, and that IsInitial set to true on a source review is still true on the copy.